The barrack item picks its hero quality frame by adding the star count to a bare number, 330, when it looks up a global parameter. That number says nothing about what it means. It should use the shared named definition for the hero quality icon base, the same one the other UI views use, so the lookups stay consistent and readable.

Right now CUIBarrackItem builds the quality picture ID as GlobalParam.Instance.GetInt(330 + pGeneralInfo.nStars). It then resolves that through CTBLInfo.Inst.GetPictureInfo and loads it into m_UIspriteQual with SetIcon. The only thing tying 330 to "hero quality icon" is the comment above it. CUICardItem uses the same 330 base, and it also uses 340 for the background. CUIGeneralInfo uses 303 for the step level. Any of these can drift apart without anyone noticing.

The GlobalParam.emPararmDef_CommonIcon enum is where these bases are named. I'll cast emPararmDef_HeroQualIcon to int and add nStars to it, the same pattern as in the other views. It's probably worth checking that this member really equals 330, so the parameter chosen for each star count stays the same. A test should confirm that a given star count resolves to the same parameter before and after. The enum's odd spelling is left as it is, because that is the name callers use.